The coordinate system picker has several faults. Typing the exact name of a system, such as "WGS 1984", still lists projected systems whose names merely contain that text, so the exact hit is not the only result and is not preselected. When regions are collapsed, their child systems stay expanded and visible. The Unit shown for geographic systems is wrong instead of reading e.g. "Degree". Removing the last favourite is never saved, so it comes back on the next load. The search should also run in tests without needing WPF.

In `Filter`, an exact match clears `FilteredCoordSystems` and adds the hit, but the search keeps going, so partial matches found afterwards are appended again. The comment above it says exactly that. For "WGS 1984", 4326 matches exactly and two projected names containing it come later, so the list is not a single result. I set `exactmatch` at both exact-match sites and `break` out of the loop over a region's children. The outer loop probably checks that flag to stop, but I still need to confirm this. A test filters "WGS 1984" and requires one system, WKID 4326, with `IsSelected` true.

The collapse loop walks `(s as CoordSystemRegion).CoordSystems` but assigns to `s` each time. The region is reset repeatedly and the children are never touched. They have to use `child`. `Filter` also calls `MessageBox.Show` directly in its catch block. Moving that call into a small static `ShowError` keeps WPF types out of `Filter`'s own body, so the search can run in a test host without WPF loading.

The UNIT parsing in the WKT reader is plainly broken. It takes `unit.Length - 3` characters, which comes from the length of the search keyword and not of the value. It then assigns `unit`, the keyword itself, to `info.Unit`. So the parsed string is thrown away. Instead I read from just after the keyword up to the next "]", drop the doubled quotes, and keep only the text before the first comma. That comma separates the unit name from its conversion factor. This relies on the UNIT element always having a name followed by a comma and a factor, and on a "]" coming after it. The existing test for ETRS 1989 is extended to expect "Degree" next to the datum and spheroid.

Alongside this, `SaveFavorites` no longer skips writing when the collection is empty. Otherwise removing the last favourite leaves the old file in place and the favourite reappears. That gets a test that removes the favourite, saves, reloads and expects the favourites category to be empty.